The hosted services currently have no test that goes through the host for benutzer search and currency handling. A client calling them over the network could find them missing or broken, and nobody would notice. I want a test that reaches both services through a real client connection. It should show that the name search returns only benutzer who are not deleted, and that currencies can be saved and then checked for existence.

This test class already sets up per-mandant databases through _Datenbank.Fuer. The test just above it works on rabatte directly and expects a FaultException from a transaction. There is a Client<T> helper that takes _Datenbank.Port and an implementation name, so I can call through the host. The benutzer search (IStBenuAuswahlService with SucheBenutzerFuer) and the currency service (IWaerService with IstWaehrungVorhanden) should both be reachable that way. Neither has a host-level test yet. The names the host registers them under, StBenuAuswahlImplementation and WaerImplementation, still need checking against the host configuration.

I use mandant 5 and insert two rows into dbo.benu with raw SQL: Greta with no benu_deldat and Gregor with a deletion date. Both names fit the wildcard "Gre*". The test pins down that exactly one result comes back and that it is Greta, which checks wildcard matching and the deletion filter together. For currencies, I save "CHF" with ElementStatus.Neu and expect no Fehlermeldungen. Then IstWaehrungVorhanden must be true for "CHF" and false for an empty string, which covers the empty-input edge case over the wire.